The guide button's elite-dungeon and devil/magic-dungeon entries currently check unlock state against the world-elite and world-prince unlock IDs. That is the wrong system. Players should reach these dungeons only when the dungeon systems themselves are unlocked, matching how the rest of the UI now names unlock entries.

In UI_GuideBtn, FindEliteFb and FindDevilFb each call Guide_Model.SystemIsUnlock with the second argument true and return early if the check fails. Otherwise they go on to fetch the current GTScene. The IDs they check today are NPG_WORLD_ELITE and NPG_WORLD_PRINCE, which are world-boss style entries, not the elite and magic copy systems. Other call sites are also being moved to the current SYSTEM_UNLOCK_LIST names, such as NPG_FRISTBAG, NPG_MOREACTIVITY and NPG_WISH. So the fix here is to point these two guards at NPG_ELITECOPY and NPG_MAGICCOPY.

I keep the `true` second argument and the early-return shape exactly as they are. Only the enum member changes, so the button behaviour after unlock is untouched. I probably still need to check that the new enum values exist and match the server's unlock table. Tests should show that each button does nothing while its own copy system is locked. They should also show it proceeds once that copy unlocks, whatever the world-elite and world-prince states are.